The physics manager can crash, and it can leave the player stuck inside boxes. If the player is on the ground before ever landing on a registered box, the dynamic-box check reads the collision list with an invalid index and throws. The same stale index also survives clearing the world, so after a level reload it can point at a box that is gone or wrong. Separately, pushing the player out of a box leaves them on the face itself, which still counts as inside. At normal coordinates they stay overlapping. Collision resolution needs to be stable and must not crash.

Today `lastCollisionIndex` starts at -10 and is written only in the axis-1 (top face) case of `PlayerWorldIntersection`. `PlayerDynamicWorldIntersetion` checks `player.IsOnGround` and then goes straight to `collisionObjects[lastCollisionIndex].IsDynamic`. If the player is grounded by some other means before any top-face landing has been recorded, that reads index -10 and throws. `Clear` empties `collisionObjects` but leaves the index alone. After a reload, the old index can be past the end of the new list, or can name an unrelated box that happens to share the slot.

The second problem is the push-out distance. Every axis case sets the coordinate to `max` or `min` plus or minus `float.Epsilon`. `float.Epsilon` is the smallest positive denormal. Added to any face coordinate of ordinary size, it rounds away completely, so the player ends up exactly on the face. Faces probably count as inside for `PointInside` (I still need to look at its comparisons to confirm). If they do, the next frame sees the player inside again. The dynamic check then keeps re-snapping, and the world check keeps re-resolving, which shows up as jitter or sticking.

For the index, I add a guard `lastCollisionIndex >= 0` before touching the list, and I make `Clear` reset it to the same -10 sentinel. That keeps one consistent meaning of "no box recorded". I could bounds-check against `collisionObjects.Count` at every use instead. Resetting in `Clear` fixes the actual cause of the stale-index case, and only `Clear` removes boxes here.

For the separation, I could nudge by one ULP of the face coordinate, but that still leaves the player within rounding distance of the face and depends on magnitude. A fixed `Separation` of 0.01 works the same at ordinary coordinates and is too small to see. I apply it in all six axis cases and both branches of the dynamic check, so nothing still relies on `float.Epsilon`.

Tests should cover three cases. First, a grounded player with no recorded landing must pass through `PlayerDynamicWorldIntersetion` without throwing or moving. Second, after `Clear`, the dynamic check must do nothing even if a landing was recorded before. Third, after resolution on each axis, the player must sit strictly outside the box: `PointInside` is false and the position sits `Separation` past the face. The axis-1 case still casts `player.Camera` to `ChaseCamera`, so test players need one.